When a user changes the BMA280 bandwidth or range selection, the remembered previous selection is not updated. Any later logic that compares against or restores the previous value therefore works from stale data. The stored previous bandwidth and range should follow each accepted change.

The bandwidth handler takes cmbBandWidth280.SelectedIndex, adds 0x8, and writes that value into cRegisterVariable_BMA280.Bandwidth through SetParamValue. The range handler writes Range_Selection and then reads RangeSel back with GetParamValue. Neither handler touches byPrevBandwidth or byPrevRange. Code that relies on those fields probably reverts a combo, or skips a rewrite when nothing changed, and it ends up comparing against an old selection. I'll record the combo index into each field right after its register is updated. That way the field only moves once the new value has really been applied.

I'm storing the SelectedIndex rather than the computed register byte (index + 0x8) or RangeSel. That fits the field's use as the previous combo selection, but I still need to check how byPrevBandwidth and byPrevRange are read elsewhere to confirm they expect an index. A test should change each combo twice and check that the stored previous value equals the last accepted index.